The summary comment on SceneDriver gives the wrong reason why a typed command waits a frame after a page arrives. It blames the list's stale order. It should say what actually makes acting that frame wrong, so a reader does not chase the wrong cause or build on it.

The class summary says a command acts after the frame's updates and before its destroys, as Unity's input does. It also says a hand does not act in the frame a page arrives, because the list's own order is stale until its next update. That explanation points at ordering. But a command already runs after the frame's updates, so the list's update has happened by then. The real problem is different: the old tiles are still in the list, because Unity only destroys them at the end of the frame. A command that frame would see or hit the outgoing tiles.

I'm only rewording that clause of the comment and leaving the rest of the summary as it is. The wait-a-frame behaviour itself doesn't change. Whether the code's actual check matches this reason still needs a look, and a test should pin down that a command issued on the arrival frame acts only on the new tiles, one frame later.